The printed instalment schedule of a loan shows the wrong amounts. The first row always shows the loan's final, adjusted payment, and every other row shows the amount in the payment box. The real stored instalments can differ: in one case the first is 830,000 and the last is 870,000. Each row, including the amount in Farsi words, should show that instalment's own stored amount.

Separately, a commission rate typed before the instalment count is set gets converted right away, although there is no schedule yet. The rate should stay as typed until a count exists.

When the report is built, each row takes its amount from one of two places. The first row uses Navigator["xPayment_"], and every later row uses tbPayment.Price. The Farsi words are built from the same value. That mixes a form field with a record value, and it puts the odd instalment on the wrong row. With a 12% rate over 12 months, tbPayment is 830000 while xPayment_ is 870000, so the printed first row is wrong. Moving xPayment_ to the last row would only patch this one case. The loop already fills dsLoan1.tLoanDetails and reads xUsanceDate from ToList()[i], so I read that same row's xPrice and feed it to both the amount column and Util.Num2Farsi. That keeps amount, words and due date from one record, whatever rounding produced them.

For the commission, the code converts a value between 1 and 29 into total interest whenever it runs. If the count is empty or fails int.TryParse, count is 0, and computing a schedule then makes no sense. Adding count > 0 to the condition leaves the typed rate alone until a count arrives, which then triggers the conversion. Tests should check that row 0 prints 830000 and row 11 prints 870000, with matching words on row 11. They should also check that a commission of 12 entered before the count stays "12", then becomes 600000 once the count is 12.